In BridgeForm's meter setup loop, each Meter is created with an empty object initializer instead of a plain constructor call. It works, but it reads like an unfinished initializer and clutters an already dense line. Please tidy it up with no change in behavior.

In the loop that builds the channel rows, each entry of meters is created with `new Meter { }`. Then SetBounds is called with 252 and a y of 233 + i * 36, width 192 and height 18, and the meter is added to Controls. The empty braces set no properties, so they only call the parameterless constructor. Readers may think properties were meant to go there and were left out. It may also trip style analyzers.

I'll write `new Meter()` and keep the rest of the line as it is. Another option is to move the bounds into a real initializer through Bounds or Location/Size. That would change how the layout is expressed, and it would no longer match the SetBounds calls that nearby controls such as stats use. So I'm not doing it. Behavior stays identical, so no test is needed. A quick visual check that the eight meter rows still line up is enough.